The level-label positioning code compares `currentLevel` against hex literals like 0x64 and 0x3E8. These are digit-count thresholds, and readers have to convert them to see that. Please write them as plain decimal so the intent is obvious. Behaviour must stay exactly the same.

The code picks a horizontal offset string through `AALocalizationManager.Translate` based on how many digits the level has. It does this twice: once for `currentLevel` into `anchoredPositionX`, and once for `currentLevel + 1` into `anchoredPositionX2`. The branches step from "X-35-H" to "X-41-H" to "X-47-H" as the number grows. The bounds 0x64 and 0x3E8 are 100 and 1000, the two-digit and three-digit limits. Written in hex, that meaning is hidden, and a future editor could misread them or set a new tier wrongly.

I'll rewrite those four literals as 100 and 1000 in both blocks and touch nothing else. The values are identical, so every comparison, including the strict less-than and the `+ 1` for the next level, works as before. I could pull the two blocks into a shared helper to remove the duplication, but that is a larger refactor than asked. A check at levels 99, 100, 999 and 1000, for both the current and the next level, should show the same offset keys as now.